Throughout the torrent code, and in several other places in the app, reads of integer, double and boolean JSON fields and boolean settings spell out a fallback of 0 or false. Those are the helpers' ordinary defaults anyway, so the repeated argument only adds noise and makes the few calls that really pass a different fallback, such as a setting that defaults to true, harder to notice. Drop the redundant fallbacks so that only meaningful overrides stay visible. Parsing results and stored-setting behaviour must stay exactly the same.

The torrent helpers build results from three JSON shapes. They read Seeders and Peers and an optional info object with quality and relased for one backend, and sid, pir, quality and relased for the other. They also read file ids, and for swarm stats they read download_speed, active_peers, total_peers and connected_seeders. Every one of these calls passes a trailing 0 to JsonExt.Int or JsonExt.Dbl. Other files do the same thing with JsonExt.Bool(…, false) and Storage.GetBool(…, false). Elsewhere the code already calls JsonExt.Dbl(o, "vote_average") with no fallback, so the helpers clearly have an optional default. The explicit zeros and falses just restate it.

There is no bug here. The cost is readability. When every call carries a literal 0 or false, the calls that truly differ get lost among them. Storage.GetBool("voice_ask:" + Pid, true) is one of those, and it should stand out. My plan is to drop the argument wherever it equals the helper's default and leave every non-default fallback alone. That means the true for voice_ask stays. So do the surrounding ternaries like info != null ? … : 0 and the ?? "" on strings. Those handle a missing object or a null string, which is a different matter from a field's default value.

Before I touch anything, I have to confirm the defaults themselves. I will open JsonExt.Int, JsonExt.Dbl, JsonExt.Bool and Storage.GetBool and check that the optional parameter really is 0, 0.0 and false. If any of them uses some other sentinel, removing the argument would quietly change what a missing Seeders or a missing home_hide_cam returns. In that case the call has to keep its argument. The (long) cast on download_speed keeps working as long as Dbl still returns a double that defaults to 0. I am leaving the hand-written TryGetProperty/TryGetInt64 reads for Size, length, preloaded_bytes and preload_size as they are. They have no default parameter to drop, and rewriting them is out of scope.

The same cleanup belongs in the other places that share the pattern. That covers the YouTube duration, the IPTV catchup days, the TitleInfo kpId along with the pending and partial flags, the TMDB adult flag in both of its spots, and the QualityBadges and VoicePrefs boolean settings. Doing them together keeps the convention consistent. Nothing about the key spellings changes. The odd "relased" key is read as before, because whatever the backend actually sends is what matters, and this cleanup should not touch it.

Since behaviour should not move, the checks are about equivalence. A test should feed each torrent parser an item with Seeders/Peers/sid/pir/quality/relased missing, or present but non-numeric, and expect 0. It should do the same for a file entry without an id and a stats payload with every field absent. Present values should still come through unchanged. For the settings, reading an unset home_hide_cam, SettingKey or voice_always key should give false, and an unset voice_ask key should still give true.